The image-processing code is cluttered with conversions the compiler already does on its own. Numeric values get explicit double casts before being passed where a double is expected, and OpenCV scalars are wrapped by hand in nullable form before being handed to calls that accept them. This noise makes the gamma, binarisation and template-matching routines harder to read and review. The code should read plainly, relying on the language's implicit conversions, with exactly the same numeric results and the same OpenCV calls. Thresholds, gamma correction and peak suppression must keep their current behaviour.

In this file every route into gamma correction hands CONST_GAMMA_DEFAULT to BasicProcessing.Gamma, or to a local gammaValue, through an explicit double cast. That holds for both binarisation paths, one by Otsu and one with a caller-supplied threshold, and for both blurred pipelines. In template matching, the Cv2.FloodFill call that clears the area around each peak builds its lower and upper difference bounds as new Scalar?(new Scalar(0.1)) and new Scalar?(new Scalar(1.0)). None of this wrapping does anything. The target is a double, or a nullable Scalar, and C# already converts to it implicitly. So I can drop the casts and pass new Scalar(0.1) and new Scalar(1.0) straight through.

I'll apply the same cleanup in the sibling files so the style stays consistent. That covers the threshold arguments to Cv2.Threshold, the Otsu limit comparison, the gamma lookup table, the CopyMakeBorder colour, and the Laplacian scale and delta. In each case the cast or nullable wrap only restates an implicit conversion. In the gamma table, index / 255.0 is already a double division because one operand is a double. In the limit check, limitThrshold is promoted when compared with 0.0 and threshold. I'm not restructuring anything or touching the flood-fill tolerances. The comment about 0.1 below and 1.0 above the peak stays accurate.

The one thing to confirm is the declared type of CONST_GAMMA_DEFAULT. The cast can only go if that type converts implicitly to double. A decimal would not compile without it. An int or float converts to the same double value either way. A regression test should pin down behaviour, not syntax. It should check that the Otsu and fixed-threshold binarisation give identical images and the same reported threshold for a known input. It should check that gamma output matches a stored reference, and that template matching finds the same candidates, with neighbouring hits still suppressed after each peak.